The design-file reader recognises each record of a project data file (.BDB), Globals.gdx and a badge design file (.BDX) by its type byte. It then reads a set number of NUL-ended fields from that record. Nothing in the code says which letter means what in which file kind, or how many fields each record holds. The same letter also means different things in different files. I want one documented place that names every record type and its field count, per file kind, along with the record layout. Then the parsing code can be read and changed without guessing.

The reader splits each record into fields with ExtractFields, asking for a certain number of fields, and the Init methods decide what a record is by switching on record[0]. That works because a record is two lead bytes, then a type byte and its fields, each ended by a NUL and padded with NULs to the record size. The type byte is also the first field. None of this is written down near the parsing. Probably the letters and counts appear inline wherever a record is handled, so a reader has to reconstruct the format from the switch cases.

The real trap is that the letters overlap between file kinds. 'H' and 'h' open and close all three. 'F' is a data field in a .BDB but the front-side record in a .BDX. 'S' is the special-characters record in Globals.gdx but the design-area record in a design. 'P' is printers in Globals.gdx but the page-area record in a design. One flat set of names would either collide or hide these differences. So I group the names by file kind with a prefix, Definition, Global and Design, and give each type its own name even where the byte repeats. I put the order the records may follow in each group's heading, and list the fields a record carries beside its count.

I use public const byte and const int members on the class rather than an enum. Const bytes can serve directly as case labels when switching on record[0], with no casts. The counts are plain ints for ExtractFields. An enum per file kind would need a cast at every use and would make the shared 'H'/'h' values awkward to express. Keeping them public lets other code and tests check records against the same names.

The counts include the type field itself, and I state that in the region comment so nobody adds one. Every trailer has one field. The design name record has nine: N, badge width, height, project, page width, landscape, duplex, printer and page height. The linked-badge J record has three: J, linked design and whether it is nested. The four area records have nine each. Their line records, L, g, o and p, have 53, which I point at InitDesignAreaLine rather than listing. Before I rely on any of these numbers I have to check each against what the parsing asks for today. A count that is one short would silently drop the last field of every record of that type. Globals' 'S' record gets a type name but no count here, and that is deliberate until I confirm how it is read.

Beyond naming the values, the switch cases and ExtractFields calls should then use these names instead of literals. I still need to go through the Init methods one by one. The parsed results must not change, so each replacement has to carry exactly the byte and count it replaces.

A test should pin the byte values to their letters per file kind, especially the overlapping ones, so a later edit cannot quietly swap them. It should also build one padded record of each type with the stated number of NUL-ended fields, and check that parsing yields the same object as before. That covers a design with an N record, area and line records, and a J record, a .BDB with H, D, F and h, and a Globals.gdx with each of its record kinds.